The drag-the-words-into-a-sentence game (MSDrag) cannot be run in the player, and nothing exercises it end to end. In Unity the dragging is wired through EventTrigger, but the player only supports clicks. The game should load and play through both rounds, and the suite should cover this. One round is answered wrong and one right, then the game moves on to GameResult.

The player's scene table describes MakeSentence and the other games, but it has no entry for MSDrag. The Director's game list doesn't include it either, so the scene has to be named after its folder. I am adding a SceneDef that declares the MSQuestionCtrl and MSAnswerCtrl canvases and the MSGameCtrl controller. It also declares the box with WordBoxUI and its Words child, the word prefabs carrying DragWordUI, and the next/ok/play clicks. Drag gestures cannot be replayed the way clicks are, because in Unity they arrive through EventTrigger. The test therefore calls the same handlers EventTrigger would call, in the same order: BeginDrag, Drag, box.EnterBox, EndDrag, box.ExitBox.

The test plays two turns. On the first turn it places the sentence words in reverse order, and on the second turn in the correct order. After each turn it clicks CoreEngine/okButton and asserts that the sound clip is seWrong the first time and seCorrect the second. Words can repeat, so each drag picks a word whose name matches and whose parent is not already the box's Words container. Word names appear to carry a trailing space, probably from how the words are built, so the lookup matches that form. Finally the test waits up to 100 frames for nextButton, clicks it, and waits for the GameResult scene. That pins down answer checking, the move to the next sentence after a wrong answer, and the path to the results screen.